In Phantom Blast, restarting or failing a level before the run has recorded its first position sample still tries to turn the empty log into a replay ghost. A run that short should produce no ghost. The level should restart cleanly, with the next level name shown as usual.

Right now OnLevelRestarted hides the playing ghosts. Then, whenever _positionLog is non-null, it instantiates ghostPrefab and builds a ghost from the log, possibly compressed when compressRecording is set. The log can exist but hold zero or one sample if the restart comes right after the ready text goes away. A ghost needs two samples to work from, probably because it interpolates or compresses between a start and an end point. So a short log gives a broken ghost, or one that errors.

I'll tighten the existing guard so it also requires _positionLog.Count of at least 2. That way no ghost object is created at all, which is better than creating one and patching it up later. The hiding of current ghosts is unaffected, and the doc comment should state the new condition. A test should trigger OnLevelFailed as soon as the ready text hides. It should assert that no PhantomBlastReplayGhost exists and that the screen still shows "levelNameText: Graveyard".